The booking (Vorgang) tests cover opening a booking, its services and deleting, but three everyday workflows have no coverage. Editing an existing booking and closing it, including reopening a closed one, is untested. Duplicating a booking from the list is untested. Moving closed bookings of a date range into the archive and restoring them is untested. These flows write to several tables and lock form fields, so a regression could corrupt or lose booking data without anyone noticing. Add end-to-end UI tests for each flow, asserting on the database state and on the form state.

The fixture already has helpers that drive the form. These include Testdaten, Anmelden, Ereignis, Taste, MitMessageBox, Wert and Sql. VorgangOeffnen opens the booking administration, sets the search field ComBSuche to "VORGANGS-NR", types "50" into ESuchen, presses Enter, and switches to the TSVorgang page. Because the number is hard-coded, it can only reach booking 000050. The edit-and-close test needs a booking of its own, because closing it changes its state. So I give VorgangOeffnen a string parameter that defaults to "50". Existing callers keep working unchanged, and a new test can pass "60". This is smaller than writing a second opener, and it keeps the search path the same, the way a user finds a booking by its number.

For editing, I insert booking 000060 directly with Sql. It has status 1 and an empty VORGANG_ABGESCHLOSSEN, so it starts open and does not depend on 000050 from the seed data. After IBearbeiten, LVorgangStatus should read "Vorgang Bearbeiten". I then change the duration to 7, pick "Storno" in the status combo, tick CBVorgangAbschliessen and save. I check DAUER, VORGANG_STATUS_ID_FK and the closed flag in one concatenated query, and I expect "7|5|X", meaning Storno maps to status id 5. The duration field must be disabled afterwards. The row count for 000060 must stay 1, which shows that saving an existing booking updates it rather than inserting a copy.

The reopen path matters most, because a closed booking is meant to stay locked. Pressing IBearbeiten again must leave EVorgangDauer disabled while CBVorgangAbschliessen stays enabled. The logged-in test user is probably an administrator, which is why the checkbox is available. Unticking it and saving must clear the flag to an empty string. If the lock logic regresses, either the field becomes editable or the flag cannot be cleared, and this test catches both.

For duplication, I open 000050, go back to the TSVorgaenge list and fire Duplizieren1. The confirmation text must be exactly "Wollen Sie den Vorgang wirklich duplizieren?". Answering No must leave the VORGANG count unchanged. Answering Yes must create the copy. The new id is not predictable from the test, so I read it from VERWALTUNG_PARAMETER.VORGANG_ID_FK. I then check that the copy carries the customer, start date and status ("000100|2030-06-01|1"), the traveller "01|Berger", and exactly one payment row. This pins down that dependent tables are copied along with the header.

For archiving, I insert two bookings in May 2020, 000070 closed and 000071 open. I set EArchivVon and EArchivBis and fire their OnExit handlers, since that is probably what refreshes ADODSVorgangArchivOri. That dataset should then hold one record, so open bookings are filtered out even before the button is pressed. After BtVorgangArchivieren, VORGANG_ARCHIV must list only 000070. VORGANG must no longer contain 000070 but must still contain 000071, and the archive-side dataset must show one record. BtVorgangWiederherstellen must then empty the archive table and put 000070 back into VORGANG.

These tests need no changes elsewhere, apart from the default parameter on the opener. The edit and archive tests create their own rows, so they do not interfere with the existing deletion test's expectations about 000050. The date formats in the inserts follow the dd.mm.yyyy form that the seed statements in this file already use.